Compiler warnings about unused or redundant locals clutter the build output. AINavigation has a local in pathEnd that only re-copies the agent field and a throwaway temporary in the random-position helper. These should be tidied without changing behaviour, so that real warnings stand out.

In AINavigation, the random-position helper builds a Vector3 into a local named pos and then returns it right away. pathEnd declares a local NavMeshAgent agent that is set to this.agent and then compares distance against agent.destination. That local shadows the field of the same name and adds nothing. I plan to return the new Vector3 directly and drop the local in pathEnd, so the bare agent name resolves to the field. The result is the same in both places. The random ranges, y and the <= distance comparison do not change, and if the field is null it fails the same way as before. Other scripts carry similar dead locals: forceRate in AIFlock, k in ADMarquee and player in BadgeControl. I am cleaning them up in the same pass.

There is no new behaviour to test. The check is that the project compiles, that these warnings are gone, and that pathEnd still returns true once the agent is within distance of its destination.